The reward list for event stage completion shows the wrong status on each row. Rewards the player has already cleared show up as "next", and the reward that should be highlighted as the next target doesn't appear correctly. Cleared rewards should read as cleared, the first uncleared one as next, and the rest as locked.

The loop over rewards sets `status` per item from `reward.isClear`. A cleared reward is currently assigned `STATUS.NEXT`. An uncleared reward is assigned `STATUS.CLEAR` only when the previous status is `NONE`, and `LOCK` when the previous one was `NEXT`. So the CLEAR and NEXT labels are swapped. Also, once a run of cleared items ends, the first uncleared item should become NEXT. The existing branch only promotes from `NONE`, so the item after a cleared one would be left wrong.

I am fixing this inside the same loop rather than adding a separate pass. Cleared rewards get `CLEAR`. An uncleared reward gets `NEXT` when the previous status is `NONE` or `CLEAR`, which covers both "nothing cleared yet" and "just after the last cleared one". It gets `LOCK` after `NEXT`. I still need to check what happens to the third and later uncleared items after `LOCK`, in the branches that come after this one.

A test should cover three cases. With none cleared, the result should be NEXT, LOCK, LOCK. With a partial prefix cleared, it should be CLEAR…, NEXT, LOCK. With all cleared, every row should be CLEAR.